Mass list files do not survive a save and load on machines whose locale uses a comma as the decimal separator, such as German. A mass like 162.0528 is saved as "162,0528". Since the file is comma-separated, that value splits across two fields and every later column shifts. The same locale dependence affects reading numeric attributes from mzXML scans. Saved mass lists and parsed spectra should behave the same on every machine, whatever the regional settings. A list saved and reloaded under a comma-decimal culture must come back with the same type, mass, color and major values.

Both mass list readers in this class open the file with a bare StreamReader, split each line on commas, and pass the raw fields to the MassItem constructor. One reader takes four fields including Major. The other takes three and supplies an empty Major. The matching writers build each line by concatenating mass.Mass between commas, so the number is formatted in the current culture. Under de-DE the decimal comma becomes an extra field separator. The file can then no longer be read back correctly. The reader is also closed only on the normal path, so an exception mid-read leaves the handle open.

The fix is to pin the on-disk format to the invariant culture on both sides. Mass should be written with ToString(CultureInfo.InvariantCulture) and read with double.Parse using the same culture. The file then always carries a dot, whatever the user's settings. Swapping the field separator or quoting the field would also stop the split. But that changes the file format, and existing files written on dot-decimal machines would stop loading. Fixing the culture keeps those files valid. To parse into a number I build MassItem with an object initializer that sets Type, Mass, Color and Major. That probably means MassItem needs a parameterless constructor and a numeric Mass property, which I still need to check against the model.

While reading, I wrap the StreamReader in a using block so it is disposed on every path. I also skip lines with too few fields: fewer than four in the Major-aware reader, fewer than three in the other. A blank trailing line or a truncated row then no longer throws an index error. The mzXML scan handler has the same issue with float.Parse on lowMz, highMz, basePeakMz, basePeakIntensity, totIonCurrent, precursorIntensity and the precursorMz text. Those calls should all take the invariant culture too, since mzXML writes numbers with a dot.

A test should switch CurrentCulture to de-DE, output a list holding one item such as Hex at 162.0528, and read it into a fresh list. It should restore the culture in a finally block. Then it should assert that exactly one item comes back, with the type, color and major unchanged and the mass equal to 162.0528.